With two feeders, the second feeder's currents come out wrong. Each feeder's current channels are scaled with another pair's range type and full-scale value instead of its own. Saved fundamentals and RMS values for every feeder should use that feeder's own channel pair's range and scale, so multi-feeder measurements can be trusted.

For current group m, phase n, the row is e = m * 3 + n + 3. The range multiplier IMul comes from BiTyp(GPIBCH(e \ 3 * 2)). In VB, * binds tighter than \, so that expression is e \ 6, not (e \ 3) * 2. For feeder 0 this gives pair 0, the voltage pair, instead of pair 2, and later feeders land on the wrong pair as well. The RMS line also always multiplies by Vl(2), which is feeder 0's full scale, whatever m is. Feeder 2, probably on a second recorder such as the MR8880, is therefore scaled with the wrong recorder's settings.

I'll parenthesise to (e \ 3) * 2 and use Vl((m + 1) * 2), the pair that belongs to the feeder. The voltage loop can stay as it is, because e runs only from 0 to 2 there, and e \ 6 and (e \ 3) * 2 both give 0. Its comment still needs correcting. The other module has the same loops, so it needs the same fix. A test should run two feeders with feeder 2 on an MR8880. In the single-phase mode it should check the saved fundamental, and in the three-phase 3M mode it should also check the RMS values for phases 0, 2 and 1.